The hearing aid factory's CreateVirtualHearingAid overloads and CreateVirtualHearingAidClone accept a manufacturingVariationPackageId, but the value is dropped before it reaches the inner factory that actually builds the aid. A caller who asks for a particular manufacturing variation package therefore gets an aid built as if none were given. The id passed to any of these entry points should take effect in the created or cloned virtual hearing aid, so that device variants are modelled correctly.

Each public entry point on this factory takes a manufacturingVariationPackageId. The first CreateVirtualHearingAid overload gets an inner factory from GetVirtualHearingAidFactoryWithOnlyMecoComponents and calls its CreateVirtualHearingAid with the configuration key, parameter provider, quantization access, patient data, target preferences and firmware configuration version. A comment even says the id is accepted but not forwarded. The overload that takes getParameterPropertyAndQuantizationAccessFunc, the overload that ends at targetPreferences, and CreateVirtualHearingAidClone (which passes callerName last) all drop the id the same way. Any variation-specific behaviour the inner factory supports is therefore never reached from here.

The fix is to pass manufacturingVariationPackageId as the final argument in all four delegating calls and to update the comment so it says the id is forwarded. I forward it in every overload, not only the first, so the same request cannot give different results depending on which entry point a caller uses. This depends on the inner factory having overloads or optional parameters that take the id in that trailing position. I still need to confirm each target signature, including the clone path with callerName, and make sure each call binds to the intended overload and not to some other method with a compatible int parameter. Adding it as the last parameter keeps the existing argument order unchanged.

Tests should cover each overload and the clone path. Each should check that a non-default manufacturingVariationPackageId reaches the inner factory unchanged, and that an aid created with it differs where the variation package matters. I should also check how the inner factory treats a default or zero id, since callers that relied on the id being ignored may now see different behaviour.